The file tests carry their own private way of clicking a menu item, separate from the menu-clicking that other UI tests probably share. If the two drift apart, the file tests could pass or fail for reasons that have nothing to do with file handling. I want the recent-file and template save tests to click menu entries the same way the rest of the suite does, with no private copy. What the tests check, and the order of their steps, must stay exactly as it is.

FileTests defines a private static Click(MenuItem) helper that raises a RoutedEventArgs for MenuItem.ClickEvent on the item. The tests use it to open the "copy.ifsjson" entry from window.MenuRecent, to pick the "nebula sample" entry from window.MenuTemplates, and to press window.MenuSave. This is a second copy of menu-clicking logic that the project probably already provides through a shared Shell helper. Two copies can drift, and then a file test might exercise a different click path than the other UI tests.

I plan to delete the private Click and call Shell.Click at every site in the file, so there is one place that defines how a test activates a menu item. I am not wrapping Shell.Click in a local forwarder, because that keeps the duplication I am trying to remove. I also keep the Entry helper and the TempFile helper as they are, since they only look up items and build paths and say nothing about how a click is delivered. I still need to check that Shell.Click raises MenuItem.ClickEvent the same way, so that the save flow and the template selection fire the handlers the tests expect. That includes the headless save picker being dismissed at once in the template test. After the private helper goes, I should also check whether the RoutedEventArgs import is still needed.

The tests themselves should not change in what they pin down. The recent-file test still expects the title "IFSRenderer — copy.ifsjson", the saved JSON to contain the edited title, and a reload to produce a new document with that title. The template test still expects that saving through the dismissed picker writes and links nothing.